The fund-group resource accessors are out of step with the code that now uses them. The delete-group tip is exposed under the misspelled name TipDeleteGoup, and the empty-name tip's name does not follow the naming the calling code expects. The newer fund-group screens also need localized text that has no accessor at all: a save confirmation, a default group name, a warning about saving without an operator, two warnings about private group types that cannot be made public, and a label for the asynchronous calculation service. Callers should get all of these from the resources class.

The resources class in O.FundGroupCommon.Properties exposes each localized string as an internal static property. Each getter is marked NoInlining and returns ResourceManager.GetString with the current resourceCulture. The existing getters get their key through EncryptedStrings.Get with a numeric index. Two of these properties have names that do not fit the callers: TipDeleteGoup has a typo, and TipEmptyName puts its words in a different order from the callers. Several messages the fund-group editing code now needs are missing from the class entirely.

For the two names, I only rename the properties to TipDeleteGroup and TipNameEmpty. I leave the getter bodies alone, so they still look up the same resource entries and the text users see does not change. Because both are compile-time names, every caller of the old names has to be updated in the same change. I still need to search the project for TipDeleteGoup and TipEmptyName, since any caller left behind will break the build.

For the new strings, I add AsyncCalService, TipConfirmSave, TipDefaultGroupName, TipNullOperatorSave, TipPrivateGroupTypeComCanNotPublic and TipPrivateGroupTypeCononNotPublic. Each one passes a plain key equal to its own property name instead of going through the numeric lookup. I do not want to invent new indices in that table. A literal key also makes it clear which resx entry each property depends on. That means the resx, and any culture-specific copies, must define every one of these keys with exactly this spelling, because GetString returns null for a missing key and nothing fails at compile time. The name TipPrivateGroupTypeCononNotPublic is unclear, but the property name and the key have to match the resource entry exactly, so I keep it as it is. These accessors probably serve the fund-group work going on elsewhere, such as the new base and benchmark flags and the asset-code lookup on the fund item.

A test should call each of the six new properties under the default culture and assert that none returns null or an empty string, which proves the resx keys exist. It should also confirm that TipDeleteGroup and TipNameEmpty return the same text the old properties returned.